On the level-loading screen, while the start sound plays, "GO" and a still-clickable "Start" button are both drawn in the same spot. Clicking again restarts the sound and the load delay. Only "GO" should show during that time. Separately, in both encyclopedia menus (enemies and characters), the artwork sits slightly off from the entries around it and needs a small vertical shift.

In `GUILoadLevel`, once the async load reaches `isDone` or progress of at least 0.9, the code draws a "GO" button whenever `PlayClipThenLoad` is being invoked. It then checks the "Start" button in a separate `if`, so both buttons are drawn at the same `rect` every frame while the invoke is pending. A click during the clip passes through to "Start", which plays `startSource` again and probably schedules the load again. Turning the second check into `else if` makes the two states exclusive. "GO" is shown only while the invoke is pending, and "Start" is shown otherwise. Hiding the button entirely would remove the visual cue, so I keep "GO". I also reword the comment to match. A test should check that clicking during the clip does not replay the sound and does not queue a second `PlayClipThenLoad`.

In `GUIMenuEncyclopedieEnnemis` and `GUIMenuEncyclopediePersonnages`, the code subtracts 20 from `rect.y` after drawing the artwork. I change that offset to 25 in both places so the two menus stay consistent. Whatever depends on `rect.y` later in each loop still needs a look.